The library example builds its SimplePopup scene (a canvas with a GraphicRaycaster, the popup's parts, and a title and content text, plus Yes and No buttons when the popup has buttons) inside its own show routine. The ShopAndLibraryTests suite keeps its own copy of that same scene code. The two can drift apart without anyone noticing, and then the tests no longer check the popup the example actually shows. The tests should build the popup from the example's own scene definition, so there is one place to maintain it and the tests stay faithful to the example.

Right now Program.ShowPopup does two jobs. It resets the Host and registers a "Popup" scene whose setup lambda builds the Canvas, the SimplePopup object, its parts, title, content and, for Type.HasButton, the Yes and No buttons. It also sets m_PartsRoot, m_TitleTextObj, m_ContentTextObj, m_Type and m_FadeSec. After that it loads the scene and drives the popup through fade-in, a tap or click, and fade-out. The test's ShowPopup copies that registration almost line for line and then does its own driving with an answers list. The duplication exists only because the scene construction is stuck inside a private routine that also prints and runs.

I'll split the registration into a public static method that takes the type and fade time and only registers the "Popup" scene. ShowPopup keeps the Host.Reset call, then calls that method, loads the scene, and goes on as before. The test then replaces its copied lambda with a call to the example's method. The test's own Host.LoadFirstScene and Set calls stay, since the driving differs. Other options would be a shared helper file or making the whole ShowPopup reusable. Neither fits: ShowPopup writes to the console and uses a fixed callback, and the test needs answers collected into a list.

For the method to be called from the tests, the class needs a name the tests can use. "Program" is generic and could clash, so I'm renaming it LibraryExample. The registration method must not call Host.Reset itself. The test calls RegisterScene directly, and the tests probably handle reset in their own setup, which still needs a look. Registering twice under the same "Popup" name has to behave as it did before, because the test already registered that name once per ShowPopup call. Any other reference to Program, such as a build entry point, still needs checking.

The existing tests for both popup types should pass unchanged: the HasButton tap on /Canvas/SimplePopup/parts/YesButton, the mouse-click path for the buttonless type, and the fade alpha values. Those tests now exercise the example's scene, so they pin down the object paths and serialized fields the example sets up.